On the PRI behavior panel, the ratings cblIV23 through cblIV26 each take a single value, yet several options can be checked at once. Picking a new rating over a saved one should replace the saved value, both on screen and in what is saved.

Today, the block that fills cblIV23 through cblIV26 runs only when cblIV23.Count is zero. It sets each list's ListType to CheckBoxListType.Standard, which overrides the radio mode the designer sets. In Standard mode, checking "5" on a form that already has "4" saved leaves both options checked. What gets saved then probably holds two values for a field that only allows one.

I will switch all four lists to CheckBoxListType.Exclusive in that same block, so checking one option unchecks the others. I update the comment to match. I could remove the override and fall back on the designer's radio mode, but setting it explicitly keeps the intent where the lists are built. The once-only guard stays, so calling Initialize again adds no duplicate options. I extend the existing reopen test: edit, check "5" over the saved "4", save, and re-initialize. The test then asserts that GetChecked returns only "5".